The order-lookup block in this camera-control small form is hard to follow because its local variables have cryptic names. The filtered order rows are held in something called `ers`, and the main-contact customer table in `dtss`. Neither name says what the data is, so anyone reading the text-box filling, the version switch or the grid loading has to trace back to work it out. I want these locals renamed to describe their contents. The form must behave exactly as it does now, with the same queries, fields and display.

Right now the method fetches order data into `tbl` through `Obll.GetListOrders`. When `IsEnableGroup` is false it filters the rows with `Ord_DividedShop` equal to `SuccessfulLogin.GetCompanyInfoID()`; otherwise it takes every row with `tbl.Select()`. The result goes into `ers`. If `ers` has rows, the first one fills `txtOrderNumber`, `txtSeriesName` and `txtOrdersPerson`. If the 订单类型 column is not "写真订单", the two name boxes come from the 男宾姓名 and 女宾姓名 columns. For a 写真订单 it looks up `Ord_MainContact` for the order and loads that customer's name and sex into `dtss`. It then sets `OrdNumber`, picks `StrVersion` with a switch on the order type, and reloads `tbl` from `Dbll` for the grid, keyed on `ers[0]["Ord_Number"]`.

The problem is naming, not logic. `ers` and `dtss` carry no meaning, and `ers[0]` is indexed all through a long block. A reader cannot tell at a glance that this is "the matched order" or that `dtss` is "the main contact's customer record". I'll rename `ers` to `orderRows` and `dtss` to `mainContact`, because those names say what each one holds at its point of use.

I'm keeping this a pure rename. The code invites other cleanups. `OrdNumber` is assigned from the row and could replace the later `orderRows[0]["Ord_Number"]` lookups. `tbl` is reused for unrelated result sets and could be split. Those are reasonable follow-ups, but each changes more than names and deserves its own review. Mixing them in would make it harder to confirm that nothing moved. For the same reason, the query strings, the column aliases in Chinese and the control flow stay exactly as they are.

The rename has to reach every use inside the method. That means the declaration, both `Select` assignments and the `Length` check. It also means the row reads for the text boxes, the order-type test, the main-contact query, the `OrdNumber` assignment, the switch, and both `Dbll` calls in the "画面处理" region. A missed reference is a compile error rather than a silent bug, which helps. Both variables are locals, so nothing outside the method can refer to them. I still need to check that no other variable called `orderRows` or `mainContact` exists in an enclosing scope of this method, since C# rejects a local that shadows one in an outer block.

No other file needs to change, and there is no public surface involved. The column names, filter expressions and the "女"/"男" mapping from `Cus_Sex` all stay the same. That mapping is built with `Convert.ToBoolean`.

For verification, the project must build cleanly. A manual pass through the form should then give the same results as before. I'd check an order found with grouping disabled, one found with grouping enabled, and a search that matches nothing so the `Length > 0` branch is skipped. The name boxes need a 写真订单 and a non-写真 order. The grid needs an order whose `StrVersion` is "1" and one that takes the `GetListDigital` path. In each case the text boxes and grid should show exactly what they showed before the rename.